The project manager still depends on the old concrete engine logger and its activity-scope method. The rest of the codebase is moving to a shared logger interface. This class needs to work against that interface so it compiles and logs consistently with the other components.

ClangProjectManager keeps its log in a field typed as the concrete EngineLogger. When it wraps a project, it opens a scope with _Log.Activity(...) inside a using block. Other components now pass loggers around as ILogger: the language service extensions, completion sessions and editor adapters. The log manager has also become an EntryLogger that hands out scopes through CreateScope. Whatever logger this class is given will probably arrive as an ILogger, so the concrete field type no longer fits.

I am changing the field to ILogger and calling BeginOperation where I used to call Activity. Casting back to EngineLogger would only hide the mismatch. I still need to check that BeginOperation returns something disposable, so the using block keeps the scope open around AttachToProject. I also need to check that the constructor argument and every other _Log call in this file match ILogger's members. A test should confirm that wrapping a project still logs an operation scope that includes the reattach reason when one is given.